Several ThemeEps2D commands each carry a copy of GetObjectHandle, and the copies read differently. Some use names like val2 and Ptr and keep an extra IntPtr local before returning. The copies should read the same way, with clear names, and behave exactly as they do now.

GetObjectHandle fetches the non-public instance property "ugcHandle" from the layer by reflection and casts the value to Pointer. It unboxes that to a void* and wraps it in an IntPtr. In this copy the locals are val2 and Ptr, and the method builds a named ugcHandle IntPtr before returning it. Several other commands already write the same steps with ptr and p, though they too keep a temporary retHandle. Nothing is broken here. The need is consistency, so that anyone comparing the copies sees they are identical.

I'll use the ptr/p names and return new IntPtr(p) directly, and do the same in every copy so they all match. Moving the method into a shared helper would be the larger fix. Several copies take different parameter types, though (LayerEPS here, Layer elsewhere), so I'm keeping this rename-only. The null-cast case is unchanged: if the property is missing or is not a Pointer, it fails the same way as before. A test would only need to confirm that the returned handle matches what it was before.